A comment in the pump method control's help-page setup says the default page is "set on line 53". That hard-coded line number is fragile: it goes stale as soon as code above it moves, and can mislead readers. The comment should point to the earlier assignment without citing a line number.

The comment explains how the help page is chosen. For Series1200 devices, two-channel pumps go to the gradient-pump page. Other series send two channels to the binary-pump page. Four channels get the quaternary page in both series, and any other channel count keeps the default. It names that default's location as "line 53". The default assignment is probably a little above the InitializeHelp call for helpProviderTTUI, but any edit above it shifts the numbering. Then the comment is wrong and a reader may look at the wrong statement.

I'll replace "on line 53" with "above" and leave the rest of the wording and all behaviour alone. Naming the exact helper or variable would be more precise, but I'd have to confirm which call sets that default, and "above" is enough here because the assignment is close by. This is a comment-only change, so no test is affected. It is still worth checking that the default page really is set earlier in this method.